The sample workbooks place the IRD number label and the IRDNo named cell at B5/C5 on the Workbench sheet. The samples and the rollover test should use E5 for the label and F5 for the IRD number, and should agree on where that value sits.

Right now the sample-building code writes the "IRD number" label into Workbench!B5 and defines IRDNo as 'Workbench'!$C$5. The last-year sample then fills C5 with "123-456-789", and the rollover test asserts that the value lands in C5. I need to move this group to E5/F5. The label, the defined name and the seeded value all have to move together. If any one of them stays behind, the rolled value goes to the old cell, or IRDNo points at an empty cell.

I'm keeping the IRDNo name and only changing the address it refers to. Anything that looks up the value by name probably keeps working, but code that reads the cell by address needs a check. C2 ("Last Year Client Limited") stays where it is. In the test, I'll change the expected cell for "123-456-789" to F5. That pins down that the value is carried into the new position on rollover.